Selecting SBAS PRN155 in the UBX scan-mode configuration enables PRN153 and PRN154 instead, and PRN155 itself is never selected. It should set the bit that belongs to PRN155 alone, so receivers scan the satellites the user actually asked for.

The ScanMode2 flags enum gives each SBAS PRN in the scanModes2 byte its own bit: PRN152 is 0x01, PRN153 0x02, PRN154 0x04, PRN156 0x10, and so on up to PRN158 at 0x40. PRN155 is the odd one out at 0x06, which is just PRN153 | PRN154. The doc comment even describes this overlap as if it were intended. It breaks the pattern: the 0x08 bit is never used, and asking for PRN155 silently turns on two other satellites. With [Flags], HasFlag(PRN155) also comes back true whenever both 153 and 154 are set. Setting it to 0x08 fills the gap and follows the one-bit-per-PRN layout, so it is the natural fix. I'm not treating 0x06 as a special combined value.

I'll update the summary to say PRN155 has a bit of its own. I still need to look at any callers or stored settings that relied on 0x06 and any code that decodes scanModes2. A test should check that PRN155 serialises to 0x08 and that it no longer overlaps PRN153 or PRN154.